The client framework's Folder entity only exposes the raw server record, so anyone who needs to know whether a folder is locked, is a library folder, or is the vault root ("$") must reach into ServerFolder. These facts should be readable directly from the entity.

Today the entity wraps Autodesk.Connectivity.WebServices.Folder in ServerFolder and derives a few values such as FullName from it. It has nothing for lock state, library status or root status, so each caller has to read ServerFolder.Locked, ServerFolder.IsLib and ServerFolder.ParId itself. I want three read-only pass-throughs: Locked, IsLibraryFolder and IsVaultRoot. I name the second one IsLibraryFolder instead of reusing the server's terse IsLib.

For the root check I could compare FullName to "$", which is what one explorer command does against a different folder type. I prefer ServerFolder.ParId <= 0. The root is the only folder without a parent, and this way the check doesn't depend on how the path text is formatted. Using <= instead of == 0 also covers a negative parent id, in case the server reports one. These getters assume ServerFolder is never null, the same as the existing members. A test should check that ParId 0 or below reads as root and a positive ParId does not, and that Locked and IsLib come through unchanged.